In OrderSetEncounterContendersMode's deserialization, the number of contenders read from the stream is held in a local called `num`. That name says nothing about what the value means. The local should get a name that says it counts the contender entries that follow, so the read loop is readable at a glance.

The unpack method reads the encounter GUID, then the mode as an Int32 cast to EncounterMode. Next it reads another Int32 into `num`. It then clears or creates ContendersData and loops `num` times, unpacking one EncounterContenderData per pass. That Int32 is the count of contender entries that follow. `num` hides that, and a reader has to trace the loop to work it out. I'm renaming it to `contenderCount` and updating the loop bound to match.

This is a pure rename. The read order, the handling of ContendersData and the loop body stay the same, so the wire format and behaviour are untouched. Nothing outside the method can see a local, so no callers need updating. I'm leaving the unchecked EncounterMode cast alone; it is out of scope here. A round-trip pack/unpack test with several contenders, run on a reused instance, would confirm the count and the cleared list still come out the same.